Two problems in the search result grid. Column layouts whose saved width is "0" do not come back correctly; the width should be raised to the column's minimum. After paging with 次へ, the search index key goes back to the raw SearchIndex. The layout saved at close then goes under a different key from the one loaded, so users' column arrangements get lost or mixed up.

The two column builders set lReturn.Width straight from int.Parse(pWidth). A non-numeric width throws there on purpose, and an empty width falls back to 100. A saved width of "0" is passed to the grid as is. That is below the column's MinimumWidth, which the grid probably rejects. Clamping with Math.Max(int.Parse(pWidth), lReturn.MinimumWidth) in both builders raises these widths to the minimum. Non-numeric text still throws, as before. I'm not rejecting or resetting the saved layout, because raising the width keeps the rest of the user's arrangement.

In mItemDs設定, the normalization of gSearchIndex through mDataMemberGet only runs when gFirstNext is "検索". A 次へ call also hands in the raw SearchIndex, so gSearchIndex stays raw after paging. The layout saved at close then uses a key that differs from the one mDataGridViewColumnsAdd loaded. I'll move the mDataMemberGet call and the reassignment above the branch so every call normalizes. The binding and column rebuild still happen only on 検索. lDataMember gets computed on 次へ and goes unused there, which is harmless. I still need to check that mDataMemberGet maps an already-normalized name to itself, in case a caller passes one in. Tests should cover two things: a "0" width comes out as MinimumWidth, and after 検索 followed by 次へ, gSearchIndex holds the normalized name, not the raw one.